When several lift readers are checked in the device settings form, the floor zone data sent to each reader includes leftover rows from the readers queried before it. Each reader should receive only the floor zone entries for its own LiftTag, so devices are not programmed with another lift's zones.

In SendLiftFloorZone the code loops over the checked items in clbDevSet_Dev_Rdr, builds a query joining LiftFlrZone and FlrZone filtered by LiftTag, and calls dbFZ.ExecuteSQLQuery with arrLFZ as the output collection. Nothing empties arrLFZ between iterations. If ExecuteSQLQuery appends rows rather than replacing the contents (probably so, given the symptom; I still need to confirm in its implementation), then the second reader's result holds the first reader's rows too, and whatever is sent afterward carries stale zone sets. The simplest fix is to clear arrLFZ right before each query, inside the loop, rather than changing ExecuteSQLQuery. That routine is shared, and other callers may rely on its current behaviour.

The same pattern exists in SendLiftFloorSelection with arrCtrlLiftFloorSelection, which gets the same clear before its query. An edge case is a lift with no zone rows: after clearing, the collection is empty instead of showing the previous lift's data. A test should check two or more lifts with different zone sets and confirm that each lift's collection holds only its own rows.